When I zoom the image in or out and drag this ROI's text label, the label does not keep up with the pointer. It drifts ahead of or behind the cursor. At any zoom level the label should stay under the pointer while I drag it, the same way the shape's handles already do.

Right now the label drag takes the pointer position relative to the label's parent and subtracts `hitPoint1` directly. That gives a delta in canvas units, and the code adds it to the label's `TranslationPoint`. The existing comment already admits this differs from the handle drag, which goes through `Parent.GetHitPoint`. `TranslationPoint` is probably in scene units, so at any zoom other than 1 the raw canvas delta over-moves or under-moves the label. I want the label to follow the pointer at every zoom.

Sibling ROI models do not handle this either; they add the raw delta without dividing by `Parent.Scale`. In this file the shaft drag already converts both points through `Parent.GetHitPoint`, so I'll do the same here for consistency. Any fixed pan offset that `GetHitPoint` adds should cancel out when I subtract the two converted points. A test should drag the label by a fixed pixel distance at zoom 1 and at zoom 2, then check that the label's scene position moves by that distance divided by the zoom.